The chat-append handler in the in-game notice window stores the incoming server type in a local variable named chat_SERVER_TYPE. That awkward casing is hard to read and doesn't match normal C# naming. It should get a clear camelCase name, and behaviour must stay exactly the same.

OnEventChatAppend casts obj.arguments["type"] to CHAT_SERVER_TYPE and keeps it in chat_SERVER_TYPE. It returns early when that value is CHAT_SERVER_TYPE.MULTI, and it also returns for messages without a preview. Otherwise it copies the value into the chatServerType field and stores the ChatData in currentChatData. The name mirrors the enum's casing and sits close to the chatServerType field, which makes the code harder to read. I'm renaming the local to serverType. It's short and stays clearly distinct from the field. I won't reuse chatServerType for the local, because shadowing the field would make the assignment confusing.

It's a pure rename in one method. There are only three uses: the declaration, the MULTI comparison, and the field assignment. All must change together or the build breaks. The same cleanup of type-mirroring locals is happening elsewhere, such as cSVLoader becoming loader and cHAT_TYPE becoming chatType, so I'm keeping the style consistent. Nothing needs a new test. The existing behaviour to pin down is that MULTI messages are still ignored and that other messages still set chatServerType and currentChatData.